The test base class resets the scene, PlayerPrefs, screen, language and strings before each test. It does not reset ad state or the tutorial setup, so one test's fetched ad or loaded tutorial leaks into the next. Each test should start with no ad fetched and no tutorial configured.

SceneTest's constructor already sets Screen.height to 640 and Constants.LANGUAGE to English, and calls ResetStrings so every test starts the same way. The new splash tests add state that lives in statics and outlives a test. MapInfoLoader is a static class, so a first run that sets up the tutorial leaves unityMap pointing at "Map2". LoadingManager.instance is a static readonly singleton, so its levelToLoad keeps the initial scene. The Heyzap layer probably remembers which ads were fetched. DisplayAdSkipsTheFirstRunThenAlternatesVideoAndPlayHaven fetches "default" itself, and the video-listener test expects a "not fetched" failure, so ad state left over from another test could change what they log or show.

Tests run one at a time (parallelization is off), which is why resetting these values in the constructor is enough. I'll reset through the same entry points the game uses. I'll call HeyzapAds.start with empty arguments and assume that clears the fetched state; this still needs a check. I'll also null unityMap and levelToLoad. Those two are what StartTests and the program read to tell whether a tutorial was set up. I'll update the class summary to say so.